In the ship setup of NPCStateManager, the list that gathers the ship's PlaneParking components is named `temp`, which says nothing about what it holds. I want a name that says it holds parkings, so the code that collects the planes parked on the ship reads clearly. Behaviour must not change.

For a ship-type NPC, this block builds NPC_Main.PlaneStoppingPoint. It fills a local list with every PlaneParking component in the ship's children, then adds each one's PlaneToParkBehaviour to PlaneStoppingPoint. After that it sets State to Idle and marks isStarted. The comment says CheckShip uses these planes to reroute them when the ship dies. The local is called `temp`, so a reader has to follow it into the loop to learn it holds PlaneParking entries. I'll rename it to `parkings`, since that matches its type and what it holds. This is the same kind of cleanup as renaming the split result in the level loader from `temp` to `parts`.

It is only a rename inside one method, so nothing else is affected. The list, the loop bounds and the order of adding stay exactly as they are. I don't plan a new test. If one exists for ship initialisation, it should still find one PlaneStoppingPoint entry per child PlaneParking.